Optimization sites accept any Code, so two of them can share a code with nothing to catch it. Codes should be unique among optimization sites, but an optimization site should still be able to reuse a code that a regular site already holds.

Right now OptimizationSiteValidator checks only Name and the coordinates. Its summary says Code is deliberately not unique because each run and test type stores its own copy of a site. The existing test, CopiesOfOneSiteInTwoOptimizationRunsAreValid, pins that behaviour down by saving two "V4" copies under different runs and asserting the second is valid. We now want Code to be unique, so that premise and that test no longer hold. I'll add a Code rule using UniquePropertyValidator<OptimizationSite> with the Validation_Unique message, and rewrite the summary to match.

The risk is the scope of that uniqueness check. The generic argument probably confines the lookup to optimization sites, but I still need to look at how the validator builds its query. I also need to confirm that re-saving an existing record doesn't collide with itself. The test should save a regular site with code "V4" through the NewSite helper, build an unsaved OptimizationSite with the same code, and assert it is valid. That proves the check doesn't reach into plain sites. The test gets a new name to match.